In GameConfig, the code that picks the newest local config file has locals with vague names, `array` and `num`. They hide what the values are: the list of .dat files in the new config root, and the version parsed from each file name. Rename them so the scan is easy to read and maintain, with no change in behaviour.

When ReadLocalGroupId() returns -1, this block lists the *.dat files in _newConfRootPath, provided the directory exists. For each file, it parses the name without its extension as an int. If the parse succeeds and the number is greater than max, it deletes the previously kept path (if there is one), then records the new max and path. Otherwise it deletes the file, since that file has a version problem. The logic is fine. The trouble is that `array` and `num` tell a reader nothing. The nearby Chinese comments explain the version comparison, which the names ought to make clear on their own.

I'll rename `array` to confFiles and `num` to fileVersion. Every use is inside this block, so nothing outside it changes. I'm not touching the control flow, although I notice that a valid but lower-numbered file falls into the same else branch as a name that fails to parse. Doing only the rename keeps the change easy to review. Because the behaviour must stay identical, the existing tests on config selection should pass unchanged.